Other parts of the telemetry code refer to an SDK start entry point and to daily launch count handlers in the callback cache by names this file does not define, so the project does not build. Those names should resolve to the existing start and reporting behaviour.

Today this class starts the SDK through StartSdk, which sets a flag before starting so that later calls return early. CallbackCache exposes only Instance and OnLevelReached next to its report methods. Callers elsewhere probably expect an initialize entry point, a target instance, cached Action<int> slots and three count handlers. Some of these names are unclear to me, but callers depend on them as they are. Renaming the existing members would break callers that use the current names. So I am adding thin expression-bodied forwarders: the initialize entry goes to StartAppsFlyer, CallbackTarget returns Instance, and each count handler calls ReportLevelFail. That keeps a single real implementation.

The initialize forwarder skips StartSdk, so I still need to check whether StartAppsFlyer has its own guard against starting twice. Nothing here assigns the two Action fields, so they stay null until some other code sets them, and that code needs a look. Tests should check that CallbackTarget is the same reference as Instance, that each handler behaves exactly like ReportLevelFail, and that a repeated initialize call is safe.